The async state machine wrappers on PlayFabClientInstanceAPI each name the out variable that receives a native exception pointer differently: `zero` in some places, `arg` or `value` in others. In the RemoveSharedGroupMembersAsync wrapper it is called `zero`, which suggests a constant null pointer rather than a possible exception. That makes the MoveNext and SetStateMachine bodies harder to read and compare across files. I want this variable to have one name everywhere that states its purpose. Behaviour must stay exactly as it is today, including how native exceptions are rethrown.

In _RemoveSharedGroupMembersAsync_d__127, both MoveNext and SetStateMachine declare an IntPtr named `zero`. They pass it as the out argument to IL2CPP.il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The method pointer, the unboxed `this` from il2cpp_object_unbox, and the argument array are all fine: a null array for MoveNext and a one-slot stackalloc for SetStateMachine. The problem is only the name. `zero` reads like IntPtr.Zero, but the variable carries whatever exception the native call reports. Sibling wrappers in other files use `zero`, `arg` or `value`, so there is no common pattern.

I'm going with `exc` in every wrapper, because it says what the slot holds. I could also tidy up nearby oddities, such as the unused `intPtr` return value or the `void* obj = null` cast to void** in MoveNext. I'm leaving those alone to keep the rename mechanical and easy to check. Changing them could blur whether behaviour moved at all. Some sibling files initialise the variable to IntPtr.Zero before the call and others do not. Since an out parameter is always assigned by the callee, that difference doesn't matter here, and I won't make the initialisers consistent in this pass.

In this file the rename is local to two methods. Each use sits inside one method body, so nothing outside needs updating and nothing else in either method is named `exc`. The same rename has to go into the other state machine wrappers: the LoginWithSteamAsync one, where `ex` also becomes `result` for the return value, the GetTimeAsync one, and the other PlayFabClientInstanceAPI wrappers. I'll grep the remaining wrapper files for leftover `zero`, `arg`, or `value` out parameters passed to RaiseExceptionIfNecessary.

There is no behaviour change to test directly. A check that is still worth running is that calling MoveNext on a state machine whose native step throws still surfaces a managed exception. That confirms the renamed variable is the one that actually reaches RaiseExceptionIfNecessary in both methods. Beyond that, a clean build is the main check.